The Select All button in the tool properties panel shows the wrong label. Its text should follow the active tool mode and the mode the user has picked, but when the tool or its mode changes, the label keeps showing the old text. It should update right away.

In SelectAllVm, CurrentToolMode and SelectedToolMode are plain auto-properties. Nothing raises change notifications when they are set, so ButtonText, which probably depends on them, is never re-read by the binding. Worse, the tools manager probably never sets them at all. So the label stays at whatever it was when first bound. I want both properties to have backing fields and go through SetProperty. When the value actually changes, I also raise OnPropertyChanged for ButtonText. Doing it in the setters keeps the dependency inside the view model. The alternative is having callers raise ButtonText changes from outside, which would be fragile. Because SetProperty guards the extra notification, setting the same value is a no-op.

The tools manager also has to push the values. When it switches tool mode from incoming properties, it sets SelectedToolMode. Where it refreshes the panel, it sets CurrentToolMode from its own CurrentToolMode and SelectedToolMode from CurrentToolProperties.ToolMode. A test should check that changing either mode raises a ButtonText notification, and that assigning an unchanged value raises nothing.